If a user taps "Add booster" while the startup greeting alerts from the server are still awaited, the app fires the greeting a second time. The user then sees the same notices twice. A tap during that wait should reuse the greeting already in flight, so each alert shows only once.

This UI test already sets up a server config with several alerts: a maintenance notice, a cross-promo with a GetGooglePlus link, and a RateApp prompt. It then answers each one in order and waits until the log contains the rate-app id. The problem is that an "Add booster" tap arriving while the greeting is still pending probably starts a second greeting call. The fix I have in mind lives in the app code, not this file. While a greeting request is outstanding, later triggers should await that same request rather than start their own. That is better than blocking or ignoring the tap, because the tap's action should still happen once the greeting finishes.

In the test, I tap "Add booster" on Current right after configuring the alerts, before the first Answer. The existing sequence of answers should then pass unchanged. Once the rate alert is handled and the log check succeeds, I assert NoAlert() so that a repeated set of alerts would fail the test. A comment explains the intent. I still need to confirm that NoAlert exists in the test helpers, and how Tap behaves when an alert is on screen.